In the sliding-door designer, moving a strip inside a frame through its info window misplaces it. The window reads the strip's position relative to its frame, but when a new X, Y or depth value is typed, or set as a percentage through the X button, the strip does not end up where the number says. Resizing depth or height with a face locked goes wrong the same way. The strip should sit exactly where the typed or percentage value puts it within its frame, and a later split of the opening should still lay out the strips correctly.

The info window for sliding doors builds each new position from the target's local position: GetLocalPositon() or thisTran.localPosition, with one axis replaced by the typed value divided by 1000. The depth and height handlers do the same when they shift a part to keep a locked face in place. Every one of these handlers then calls FCLComm.SetModelGroupCtlInfo(target, pos) without saying which space the vector is in. My reading is that this call treats the vector as a world position by default. That works for a part at the root, but a strip inside a frame then lands relative to the world, not the frame.

I don't want to convert each vector to world space at the call site. That would mean reaching for the parent transform in several places, and the window reasons in local terms throughout. The smaller fix is to pass isLocal: true in every SetModelGroupCtlInfo call the window makes: the X, Y and Z inputs and each branch of the depth and height lock logic. I still need to confirm how the Z handler and the percentage path reach these calls. That matters because the X button's percentage view should end up in the same X handler, or in one that behaves alike.

The test should be concrete. I pick a frame and a strip in a 720 mm opening, click the strip, and set 75 % through the percentage view. The strip should then stand 180 mm right of the frame's centre. Typing 5 into Z should change only its depth, giving (180, 0, 5) in millimetres. Then I split the opening in three with the horizontal-average button. The strip positions should come out as (-123, 0, 5) and (124, 0, 5). Rounding both to whole millimetres pins down that the split keeps the depth and spreads the strips across the frame.